Loading a saved design object that carries a rate, unit, designation and severity gives corrupted values or fails. The reader takes the version field as a single byte, but the writer stores it wider. Saved projects need to load again exactly as they were written.

Right now Read takes the version with reader.ReadByte() and then reads Rate, RawRate, UnitType and the rest in sequence. ReadEmbeddedFormat does the same: a ReadByte just to skip the version, then the doubles. The comment says the fields must come back in the order Write emits them. If Write, probably elsewhere, now emits the version as a 16-bit value, each reader is off by one byte. Every later ReadDouble lands on the wrong offset, so Rate and RawRate come back as garbage, and the stream may run out before severity is reached.

I'll switch both readers to reader.ReadInt16() so they match a two-byte version. I'm not changing the writer back to a byte, because the other changes depend on the wider version field. I still need to check that Write really emits an Int16 in both the normal and embedded paths. I also need to know whether files written with the old single-byte version exist. If they do, they won't load after this and would need separate handling. A test should write an object, read it back through both paths, and confirm that Rate, RawRate, UnitType and severity all round-trip.